When the game runs off Windows, the user's settings and controller bindings don't land in a proper folder under Documents. The menus and gameplay also lack their English and German strings. Settings and bindings should save and reload reliably, and the boot scene, menus and gameplay should show localized text.

Both the controller `Control` and the settings manager build `SaveDataPath` from `GetFolderPath(MyDocuments)` plus a hard-coded backslash. On Unix that backslash is just a character in the name, so `bindings_…json` and `settings_…json` files get odd names instead of sitting inside a product folder. Worse, with the default option, `GetFolderPath` probably returns an empty string when Documents doesn't exist yet. That is likely on a fresh `HOME` that we point at `dataRoot`, and it leaves the save path near the filesystem root. My fix is to switch every join to `Path.DirectorySeparatorChar`. I also call `GetFolderPath` once in `GameStart` with `SpecialFolderOption.Create`, before `ReInput.Configure` and before any scene reads the folder. One early call covers both readers, so I don't have to patch each `Start`.

The other gap is that the localization schema needs the boot and menu strings. It also needs a separate "gameplay" table in each locale. The schema has to exist before the gameplay strings are added to it, so its creation comes right after `GameData.Create()`, followed by the append, all before scenes are registered. German is chosen by a "de" prefix on the locale id, and any other locale falls back to English. A test should confirm that Documents and the product folder exist after boot, and that settings round-trip with no backslash in their names. It should also check that a gameplay id resolves in both locales.